When a model's URL or JSON parameter string is built, any monetary or rate value below 1 is treated as "not set" and dropped or sent as empty/null. A share price of 0.50, an amount of 0.75, or a rate of 0.05 therefore never reaches the server. Real fractional values must serialize correctly, and only a genuinely zero value should count as missing.

In this model's serializer, CurrentPricePerShare goes through the same "< 1" check that the integer fields use. For keys like CorporateFK or Quantity, "< 1" is a sensible way to say "unset". For a price it is wrong: any value between 0 and 1, such as a penny-stock price, is written as an empty string in place of the number. The same copy-pasted pattern shows up in sibling models for PayeDue, Salary, MinTransAmount, AmountPaid, TranAmount, AppliedRate and the various Amount fields. So I'm fixing all of them together rather than just this one file.

The smallest correct change is to test equality with zero, because zero is the non-nullable default that stands for "not provided". I'm keeping the integer FK and Quantity checks as they are. A side effect worth noting is that negative values, such as refunds or adjustments, now serialize where before they were dropped, which I think is right. Tests should check that 0 still gives the empty/null form, that 0.5 and a negative value give their numbers, and that values of 1 or more come out the same as before. Any other fractional fields still using "< 1" need a look too.